The masked numeric text box misbehaves in three ways. With MaxLength left at 0, typed digits are rejected instead of being accepted without limit. Subscribers never receive the TextChanged event. Setting the Mask again builds up stale separator positions. All three should behave correctly.

In the digit branch of the input check, the limit test compares index against maxLength and text.Length against maxLength even when maxLength is 0. With no selection, every digit is refused, and the rest of inputText goes with it. I want 0 to mean "no limit," so the comparison only applies when maxLength is greater than 0. When it is positive, the count still includes separators. Separately, the OnTextChanged override reformats the text and may restore CaretIndex, but it never calls base.OnTextChanged(e). That probably keeps the TextChanged event from being raised to subscribers. I'll call the base at the end, after the caret fix-up, so handlers see the formatted text.

The mask parsing loop appends a separator entry for each non-digit character in Mask. It never clears formatCharList first, so parsing a second time leaves old positions in the list. I'll clear the list before the loop. Tests should check three things: digits are accepted with MaxLength 0, a positive MaxLength still blocks at the limit, and a TextChanged handler fires. They should also change Mask twice and confirm that only the new mask's separators are applied.